The voucher-creation view model no longer compiles against the current shared base library. Several enum members it uses have been renamed there: message-box styles, message-box results and the customer address group. As a result the zero-amount prompt and the customer search both break the build. The class should build again against the current names, with unchanged behaviour. Yes should still refocus the amount field, and the customer search should still look only at customers.

Today, when Gutschein_Betrag is 0, the class shows EvrovanMsgBox with EvrovanMsgBoxStyle.YesNo and compares the answer to EvrovanMsgBoxResult.Yes. KundenDatenInit sets Gutschein_AdrGruppe to AdrGruppe.Kunden, and the customer search calls Adresse.Suchen(AdrGruppe.Kunden). In the base library these members are probably now called ButtonYesNo, EvrovanYes and Kunde. That matches the sibling view models for deposits, payouts and pay-ins, which move to the same names. So the fix here is a pure rename: swap in the new member names and leave the Yes/No logic, the button captions, the focus on GutscheinBetragFeldInForm and the Nothing handling after the search exactly as they are.

I prefer the rename over local aliases or casting integer values. Casting would quietly break if the enum values were renumbered, and the compiler already tells me every place that needs touching. Other classes in the solution need the same sweep. That includes DruckArt.Normal becoming Drucken, the Question style becoming PictureExclamation, and the logging module and ProgLog.Wichtigkeit renames. I should grep for any remaining old names, here and elsewhere. A test only needs to pin down two things. The zero-amount prompt still keeps the form open and focuses the amount field on Yes. The customer search is still restricted to the customer group.